The test fixture duplicates logic the login path owns. It applies the shipped schema (sql.json) with its own drop-then-create loop, and it stores the session (token, user info, account, salesclerk with permissions) by copying the login window's code. If the real login's schema update or session handling changes, the tests keep passing against a stale copy. The tests should go through the same code the application runs at login, so that they exercise and guard the real behaviour.

Right now the fixture has a public `ApplySchema` that parses sql.json with `JArray`, skips `sqlite_sequence`, and runs a `DROP TABLE IF EXISTS` plus each table's `sql` through `SQLiteHelper.ExecuteNonQuery`. Its comment says this mimics `LoginService.UpdateDatabase`, but that is only an imitation. The fixture's `Login` helper is the same kind of copy. After `Userlogin` succeeds, it fills `Global.Setting.Token`, `UserInfo`, `Account` and builds a `SalesclerkInfo`, parsing `sp_salesclerk_privilege` as a `JObject` when it isn't null. The login window has that same block. Two copies of the session code can drift apart, and the schema path is never really tested.

I'd rather not make the tests reach into the window. The cleaner fix is to let `LoginService` own both steps. `UpdateDatabase` currently reads the schema text itself and then processes it, so I'll split it. The existing method keeps its read and its error handling, then hands the text to a new `UpdateDatabase(string)` overload that does the parsing and applying. The fixture can pass the contents of sql.json straight in and assert `IsSucc`.

For the session, a `SaveSession(Tuple<sv_userinfo, Check>, string account)` method holds the block that is duplicated now. The window and the fixture both call it. The window's catering flags stay where they are.

With `ApplySchema` gone, `SchemaTests` can no longer call it. It should rely on the fixture's startup schema, and its `RoundTrip` checks go. Since pending print logs may now include entries from other tests, the pending lookup should filter on port 9100 rather than expecting exactly one row. Unused usings (`System.Data`, `Newtonsoft.Json.Linq`) drop from the fixture, and `Newtonsoft.Json.Linq` from the window.